The village code no longer builds against the current plant-card and cat-view APIs. A crop plot still passes the old shadow option, and the village cats ask for an owner outfit. Crops should keep rendering as small non-tree plants, and the cats should be drawn without a job uniform, as before.

Right now the village crop is made with PaintedPlantCard.Create(..., castShadow: false). The cats are refreshed each frame through cat.View.Show(..., CatJob.Owner, cat.Product). Other files now use CatJob.None for a cat with no outfit, such as the stand preview and the view's first idle frame. The facing names have also moved to Front and Side. The plant card probably takes a tree flag now, not a shadow flag. I still need to check the Create signature, and whether the tree flag decides shadows.

For crops, tree: false is the right value, since a lettuce or carrot is not a tree. That matches the old intent of no shadow, as long as only trees cast one. For the cats, I pass CatJob.None. These are billboarded village cats, so they should look the same as the uncostumed ones elsewhere. I skip cats that are Inside or have no View, as now. A test should check that crops spawn with no shadow, and that village cats show no uniform overlay while walking or carrying a product.